Our expandable list control in the common UI controls has three problems. When a cell collapses, the collapsed event fires with a null sender and a null context, so handlers cannot tell which cell closed. Binding context changes are swallowed, so the control never reacts to a new context. Property changes made while the list is hidden are never forwarded, so bindings and observers miss them and show stale state once it becomes visible. All three should behave like a normal view.

In the ExpandedCell setter, the backing field expandedCell is set to value before the events are raised. In the collapse branch value is null, so invoking OnCollapsedCell with expandedCell and expandedCell?.BindingContext always passes nulls. The comment there even admits it. The fix is to capture the old field value in a local before the assignment and raise the collapsed event with that cell and its BindingContext. The expanded branch already uses value and needs nothing. If nothing was expanded and null is assigned again, the inequality guard still stops any event, so previousCell is never null on a real collapse.

OnBindingContextChanged is overridden with an empty body, which cuts off the base behaviour. Most likely this means the control and anything relying on the base notification never see the new context. I'll make it call base.OnBindingContextChanged() rather than delete the override, so there is still a place for control-specific handling later.

OnPropertyChanged wraps everything in an IsVisible check, so any change made while hidden is silently dropped. I'll remove that outer condition and keep the existing filter that suppresses "Parent", Height, Width and ItemTemplate. Dropping only the visibility check is the smallest change. I'll update the doc comment to match. Tests should check that collapsing raises OnCollapsedCell with the old cell and its context, that re-assigning the same cell raises nothing, and that a property changed while IsVisible is false still reaches bound observers, while the filtered names still do not.